The async method that hands out change-item buttons takes a shared lock and only releases it at the end of the happy path. If loading from the pool throws, for example because the addressable asset fails to load, the lock is never released, and every later request for a button or recycle call hangs forever. The lock should be released whether the fetch succeeds or fails. A single failed load must not freeze the UI.

Right now the method awaits `_lock.WaitAsync()`, then runs several steps. It builds the pool key from `ChangeItemUIView.m_AssetFile` and the button type, and creates and registers an `AddressableObjectPool<ChangeItemUnitUI>` if the key is missing. It awaits `pool.Get()`, reparents the result while keeping its local scale, and zeroes its local position. Only after all of that does it call `_lock.Release()`. Any exception in between skips the release: a failed `pool.Get()`, a throw from the pool constructor or `_poolTable.Add`, or a null result blowing up on `.transform`. The existing comment already admits this. Since Recycle probably waits on the same semaphore, the whole pooling path deadlocks. The exception itself still reaches the caller, which is fine.

The fix is to wrap everything after the wait in try/finally and release in the finally. The wait stays outside the try on purpose. If `WaitAsync` itself failed, we would not hold the lock, and releasing it would over-count the semaphore. I'll keep the body as it is, just moved into the try, and return from inside it. Recycle should probably get the same treatment if it does anything that can throw while holding the lock; I still need to check it. A test should make `pool.Get()` fault, check that the call throws, then confirm that a following Get or Recycle completes instead of hanging.